The app-update test in MotonQasida.Tests runs slowly. It makes the fake server delay each file and then waits up to several seconds for the "تم تحديث التطبيق" alert. The timings should be tightened so the suite runs faster while the test still checks the same behaviour.

The test first writes version "2" into the server's version file. It then sets App.Server.FileDelayMs to 200 and taps "تحديث التطبيق". After waiting 0.5 seconds it checks that the progress screen shows "جاري تحديث التطبيق" with an "اخفاء" button. It then waits up to 8 for the completion alert and finally checks that SharedPrefrence.getUpdatedVersion() returns 2. The per-file delay only needs to be long enough that the download is still running at the first check. Halving it to 100 ms still leaves room if the early wait drops to 0.3 seconds, and the whole download should finish much sooner.

I shorten all three numbers together, so the mid-download snapshot still falls inside the delayed transfer. The final wait drops to 4 seconds. One edge case needs care. If the content directory holds only a few files, 0.3 seconds could go past the whole download and the progress assertion would flake. It probably holds enough files, but I'll confirm that. The assertions themselves stay the same: the progress text, the hide button, the alert and the stored version.